When a grammar file declares more public rules than the number we ask to activate, recognizing a WAV file misbehaves. The extra rules stay public, so pocketsphinx no longer sees just the single combined rule it expects. Also, a file that produces several utterances fires several Recognition events, although the form prints only one result and exits. Recognizing a file should listen for exactly the chosen rules and report one result.

Right now `RecognizeFile` collects the first `numRules` public rule names into `active` and strips `public` only from those, then appends `public <graceActiveRules>` as their alternation. Any public rule past `numRules` keeps its `public` keyword. pocketsphinx listens for one public rule, so those leftovers compete with `<graceActiveRules>`. I could keep the per-rule loop and run it over every match rather than the `Take(numRules)` subset. But a single `Regex.Replace` using the same `public\s+(<[^>]+>)` pattern, replaced with `$1`, is simpler. It demotes every public rule at once and matches exactly what the extraction step sees. `active` is still computed from the original text before the replacement, and the new public rule is appended afterwards, so it remains the only public declaration.

The output loop posts one Recognition per non-empty line of pocketsphinx output. The form handles one and exits, so I limit it to the first utterance with `Take(1)` and note why in a comment. A test should feed a grammar with more public rules than `numRules` and check that the temp grammar holds exactly one `public` rule, listing only the first `numRules` names. A second test should check that multi-line output raises a single Recognition carrying the first hypothesis.